When a pooled SWIG wrapper such as AIConditionalEvaluator is reused through GetFromPool, only its own pointer and ownership flag get the new object. The base part still points at the previous native object, so base-class calls on a recycled wrapper act on stale memory. Reused wrappers should behave exactly like freshly constructed ones.

Right now GetFromPool dequeues an instance and overwrites swigCPtr and swigCMemOwn. The base AIDecorationNode portion keeps whatever handle it had from its earlier use, and the doc comment even says so. A freshly built wrapper probably gets its base handle from the constructor through AIConditionalEvaluator_SWIGUpcast. A recycled one skips that step, so the derived and base views point at different native objects. I will call SetBaseHandle with the upcast of the new handle's Handle, which is the same conversion the constructor path probably uses, and I will update the comment to match.

Routing reuse through the constructor would allocate again and defeat the pool, so rebinding in place is the better fix. The same defect is in many sibling wrappers (AIGetSceneVar, ROAttachSkillArgs, ROEventAIEnable, the RONetEvent classes and others), and each gets the identical one-line fix with its own upcast. I still need to check that SetBaseHandle exists on every base class involved. A test should return a wrapper to the pool, fetch it again with a different pointer, and check that a base-class method sees the new object.